When all three birds (LongBird, SmallBird, BigBird) breach containment in story mode, the event that should follow does not work reliably. The Apocalypse Bird gate (metadata 1000350) should appear as the one special-event creature, driven by its BossGateWay script and BossGateWayAnim animation, and no errors should be logged. This matters because the event is a key late-game encounter.

The existing creature script tests load the Boot scene, start story mode and then check escape behaviour, for example that the queen bee's worker child comes out with QueenBeeWorkerAnim and IsEscaped. The three-bird event is harder to reach. It needs LongBird, SmallBird and BigBird all placed in rooms at once. When all three escape, SpecialEventManager should create a gate creature with its own script and animation. My guess is that the trigger, or the gate's creation or animation binding, is broken in the runtime: the anim target may not be the right type, or errors may be logged while the gate sets itself up. I still need to check the special-event code and the gate's prefab loading, and I expect to make fixes in files other than the tests.

For the test, I seed CreatureManager through LoadData with the three bird ids, looked up by script name, and give each its own isolate room. Then I load Main, wait a little, and set each bird's Qliphoth counter to 0 to force the breach. After about a second I assert that SpecialEventManager holds exactly one creature. It must have id 1000350, a BossGateWay script and a BossGateWayAnim anim target. I also check that no faults were logged from the point where the breach began.